In the 2014 transfers form, the face and hair slots of a linked PES 2013 option-file player are moved into the wrong range. The code decides between the regular range and the extra range by comparing FaceSlot against NB_Faces, not against the 2013 face count. Players near that boundary can end up pointing at the wrong face or hair in the 2013 data. The split should use the 2013 face count, so that slots from the 2013 table land in the correct 2013 range.

When LinkingFace is set, the code takes the 1-based FaceSlot from Table_Players_2013_OF2. If the slot is below NB_Faces, it adds First_Face_Slot_2013 - 1. Otherwise it adds First_ExtraFace_Slot_2013 - 1. Hair follows the same pattern. When LinkingHair is set, the code still compares FaceSlot, not HairSlot, against NB_Faces, then picks First_Hair_Slot_2013 or First_ExtraHair_Slot_2013. Every base value here is a 2013 constant, but the threshold is NB_Faces without a suffix. That is probably the count for another game's layout. Whenever it differs from the 2013 count, slots between the two values get the wrong base.

The fix is to compare against NB_Faces_2013 in both conditions and update the comments to match. I'm keeping the hair decision keyed on FaceSlot, as it is now. The existing comment says hair moves to the extra range whenever the face does, and changing that coupling is a separate question from fixing the wrong constant. I still need to confirm that NB_Faces_2013 is declared with the value the 2013 format expects. I should also search this form for other uses of NB_Faces near the 2013 tables, since the same mistake is probably repeated there.

The comparison is strict. A FaceSlot equal to NB_Faces_2013 goes to the extra range. Unlinked slots are still shown as stored.

A test should cover slots on both sides of NB_Faces_2013:
- One below it maps to First_Face_Slot_2013 + slot - 1.
- One equal to it maps to First_ExtraFace_Slot_2013 + slot - 1.
- Hair switches base at the same FaceSlot boundary.
- A value that falls between NB_Faces and NB_Faces_2013 now takes the 2013 split.